The main menu script no longer builds against the current project. It imports a tween library and a scene-management namespace it does not need, and its quit confirmation checks a popup choice value that no longer exists. It must compile, and confirming quit must still close the game.

Today MainMenuUI pulls in the Holoville HOTween namespaces and UnityEngine.SceneManagement. Its quit handler asks UIManager.InstantiateQuestionPopup with Translator.TranslatorKeys.QuitConfirm and quits when the choice equals ConfirmationPopup.Choice.LEFT. The tween library is probably being removed from the project, since several other scripts drop the same import. The popup's Choice enum now names answers by meaning, with Yes, rather than by button position. So both the stale imports and the LEFT comparison break the build.

I drop the unused imports rather than keep the tween dependency alive. I still need to check that nothing else in this file calls HOTween or scene-loading APIs, and the compiler will catch any I miss. Mapping LEFT to Yes assumes the left button was the affirmative one. I should confirm that against the ConfirmationPopup prefab so quit is not tied to the wrong button. A check should pin down that answering Yes quits and any other answer leaves the app running. UIManager's summary says the popup closes on any choice before the callback gets it.